Opening a saved sale note in the legacy sales viewer does not behave like the current viewer. The route host opens it in Modal display mode, so it looks different from the current viewer. It is also unclear whether the loaded note survives initialisation or is replaced by a new one. Saved notes should open in the same display mode as the current viewer, still show the Submit and Print actions to the right users, and keep the loaded note. New notes stay in Full mode.

Today the legacy note grid ties its saved-note behaviour to ComponentDisplayMode.Modal. CanSubmit allows Full outright, or Modal combined with a role check. The Print button is rendered only when DisplayMode is Modal. The route host and the status switch in SalesControlLegacy use Modal for saved notes as well. I am moving saved notes to Minimal to match the current viewer. If only the host changed, both buttons would quietly vanish for every saved note. So every Modal check in this grid has to move to Minimal too, along with the case in SalesControlLegacy's switch. I am swapping the mode rather than accepting both Modal and Minimal, because nothing else should open a saved note in Modal, and a dual check would hide that.

The operator precedence in CanSubmit stays as it is. Full alone is enough, and Minimal still requires the role condition. The comment above it is stale: it names Seller and Manager roles that are not the UserRole values used here. I will rewrite it once I have rechecked the non-quotation branch of the role check. The control should also call InitializeNote(false) so that it keeps the loaded note instead of building a new one. Tests should cover four cases. In Minimal, Administration and Sales get Submit. In Full, Submit is always allowed. Print appears only in Minimal. Other modes show neither.